The device enumerations used by the configuration file writer are being renamed so their member names say what they mean: file identifiers, SIP levels, property types, input styles and similar. The writer code still refers to the old member names, so it no longer matches the enum definitions and will not build. It should use the renamed members. Every generated configuration file must keep the same name, content and per-device branching as before.

In this part of clsFileWriter, the group member list, SIP address list and router input writers build their output path from DataFiles.GetFileName with the VoipFiles members GroupMemList, SIPAddressList and RouterInputSettings. The SIP writer sets DualDest when the device's SIPLevel equals SIPLevels.AutoTedia. The companion clsFileWriter files use the same kind of references: PropTypes.UPIProps, SIPLevels.SIPLev2, EncryptRecTypes.Manager, SetupPortTypes.VIP_V3, InputStyles.OneConfig, InputConfigStyles.Post21 and Hutton, and many VoipFiles entries. The enum definitions are probably being renamed elsewhere, so each reference has to move to the new name: GroupMems, SIPList, RouterInputs and SIPLevels.Basic here, plus the matching renames in the other writer files. This is a pure rename. I will not restructure any logic or switch to numeric comparisons. Keeping the symbolic names lets the compiler catch any reference I miss.

The main risk is pairing an old name with the wrong new one. AutoTedia becoming Basic is the least obvious case, and a wrong pairing would flip DualDest and change whether the per-extension [SIPEXT] sections are skipped. I still need to confirm in the enum source that each renamed member keeps its underlying value and that GetFileName maps it to the same file name. The comment about AutoTedia devices describes the hardware rather than the enum member, so it can stay. A useful test generates files for a device at each SIP level and for UPI and non-UPI devices, then checks that the file names and contents match the output from before the rename.